Several local variables in the member-function and results code have misleading names. An optional envelope side is called "collection", "surface" names an envelope reduction, "robust" holds plain stations, and "sort" is a field key. Readers misread what they hold. They should be renamed to say what they are, with no change in behaviour.

In the member formula code, the nullable EnvelopeReduction that is set only when chosen.Envelope is true is stored in a variable named collection. It is then passed on to MemberFunctions.Formulas as the side argument. The name suggests a list of cases, yet it is the envelope side, or null for a single case, as the comment above it says. The same kind of drift shows up elsewhere. EndForces binds the reduction to surface, the station picker calls its stations robust, and SpanDeflections.Peaks uses sort for the dictionary key into SpanFields. I am renaming these to side, reduction, stations and fieldKey so each name matches its parameter or meaning.

This is a rename only. The logic, the nullable cast and the argument order stay as they are. The work is making sure every use inside each scope is updated, so nothing still refers to the old name and no new name shadows an existing local. The existing tests for formulas, end forces, stations and peaks should pass unchanged. No new test is needed beyond a clean build.